The ranking script in our racing game is hard to read because its local variables have meaningless names. The low-quality opponent culling uses levelCheck1, levelCheck2 and levelCheck3. The HUD update uses newText2 and newText3. whoislead uses opLen, k and posit. Anyone changing how ranks are computed or how many opponents survive on low quality has to reverse-engineer what each one holds. Please give these locals names that say what they mean. Behaviour must stay exactly the same: the same opponents are kept, the same rank, and the same label text.

Three blocks in this class carry the confusing names. The low-quality branch in startup declares levelCheck1, levelCheck2 and levelCheck3, all set to 1. levelCheck3 is only the out target for int.TryParse on the second word of Application.loadedLevelName. levelCheck2 is the level number, taken from that parse or else from PlayerPrefs "selectedLevel" with a default of 1. levelCheck1 is the index the destroy loop starts from, which is 2 on level 4 and 1 otherwise. So it is really the count of opponents kept, and the loop untags and destroys every opponent from that index up to opponents.Length. I'll call them parsedLevel, levelNumber and opponentsKept.

The HUD part builds newText2 for the multiplayer enemy score and newText3 for the floored checkpoint timer. Each string is compared with the current label and assigned only when it differs. enemyScoreText and timerText describe them. The plain newText used later for the position label is already clear enough, and I'm leaving it as is.

In whoislead, opLen is just a loop counter over opponents, so it becomes i. k is set to opponents.Length and is the slot in checkarray and dotarray where the player's own checkpoint count and distance are stored, one past the last opponent, so playerIndex fits. posit starts at 1 and is incremented for each opponent ahead of the player. An opponent is ahead if it has passed more waypoints, or the same number with a larger dotarray value. It is then copied into the field posi, so I'll call it position.

I'm choosing plain renames over a bigger restructure. I could pull the level parsing into a helper, or loop with a foreach in whoislead. But whoislead declares its counter once outside both loops and reuses it, and nothing here asks for a behaviour change. Keeping the control flow, comparisons and bounds identical keeps the review easy. I need to be sure no new name collides with something in scope. There is already an i in the startup loop and a posi field. position and posi differ, so position is fine, but I should check the class for any existing member named position or i that these locals would shadow. None of these are fields, so nothing outside the method can refer to them and no other file needs touching. The comments on the scene-name format and the tie-break rule stay, and they now read more naturally against the new names.

The edge cases to preserve are these. A scene name without a space, or with a non-numeric second word, falls back to the saved level. On level 4 two opponents are kept. The player's slot stays at index opponents.Length, so checkarray and dotarray still need at least opponents.Length + 1 entries, matching arrayLen. Opponents that are inactive or have no ACComputerControl keep whatever values were left in their slots. I'm deliberately not changing that, because this is a rename only.

A test should pin the behaviour before and after. On low quality, check how many opponents survive for a "Level 4" scene versus another level and versus an unparsable name. Feed whoislead known waypoint and distance values, including ties, and check the rank, remembering that equal distance does not push the player down. Finally, check that the enemy score, timer and rank labels produce the same strings as before.